Several confirmation dialogs in the drop-cup activity screen receive their confirm handlers as bare method names: the time-up notice, the "play again" prompts and the "100 percent" prompt. These calls do not reliably hand over a callback that the check-box dialog can use, which probably breaks the build or leaves confirmations doing nothing. Each dialog should receive a properly typed check-box callback, so that the build succeeds and confirming runs the intended action: `GameTimeUp`, `DoPlayAgain`, `Do100Percent` or `DoPlayAgain2`.

In this class, four places open a `UICheckBox` through `UIs.OpenWaitUI<UICheckBox>`. The last argument is a bare method group: `GameTimeUp` in state case 3, `DoPlayAgain` and `Do100Percent` in the drop-cup type switch, and `DoPlayAgain2` in the buy-more-times path. `OpenWaitUI` is generic over the UI type. I still need to confirm this, but its trailing parameters are probably loosely typed, something like an object list that gets forwarded to the dialog's setup. A method group has no natural type that converts to object. So the compiler either rejects these calls, or nothing tells it which delegate type the dialog expects.

The narrowest fix is to build the delegate explicitly at each call site as `new UICheckBox.CheckCallback(...)`. The argument then arrives as exactly the callback type the check box works with. A cast to `UICheckBox.CheckCallback` would compile the same way, but the constructor form is clearer about intent. Wrapping each handler in a lambda would add closures for no gain. Changing the signature of `OpenWaitUI` to take a typed callback would affect every other caller of that generic opener, which is a much wider change than this file needs.

Each of the four handlers must match the signature of `CheckCallback`, and I should check that before relying on the constructor. If one doesn't match, the compiler will point to it. Other screens probably pass method groups to `OpenWaitUI` in the same way and deserve a look, although nothing outside this class needs to change for this fix. A test should open each of the four dialogs and press confirm. It should check that the matching handler runs once: the time-up flow in state 3, both play-again prompts, and the 100-percent prompt, which opens only when `addProbability` is 0.